The spool reset (S2F43) check sits at the end of the broad test that has host forms send their requests, so it shares a host/equipment pair with the other tests in that class. The equipment's handler rebuilds its table on a spool reset, which can change state that later tests depend on. The check also proves only that the host's callback finished, not that the equipment received the reset. I want the spool reset tested on a host and equipment of its own, with both sides confirmed, so its side effect cannot leak into other tests.

Right now HostFormsSendTheirRequests drives formMain through S7F1, S7F3, S2F49 and S10F5 and waits for them in the remote log. Then it opens formSPOOL, clicks btnS2F43, waits for "send_S2F43 Callback() end_status = 0" in the local log and quits the form. On the equipment side nothing is checked for the reset. Because a spool reset makes the equipment rebuild its table, running it on the shared fixture means other tests in that class can see different spool state depending on whether they run before or after it. xUnit does not promise an order for tests within a class.

I could move the reset to the end of the class or add an undo step. Neither is reliable, because the order is not fixed and the rebuild is not something the test controls. Instead I'll add a small Demos subclass, SpoolDemos, and a SpoolTests class that uses it through IClassFixture. That gives the reset its own demo pair. I'm passing 0 to the base constructor, and I still need to confirm that this argument starts a pair set up the way this test expects. The new test takes d.Local as ui and marks both logs before clicking, so old output can't satisfy the waits. It keeps the callback assertion and adds a wait for "S2F43 Reset Stream" on d.Remote. I still need to check that this is the exact text the equipment logs.

The old test loses the spool lines, and its requirement tags drop J45, J65 and J78. The new test carries J44, J45 and eq J65. The test should pin down two things: the host sees end_status 0 for S2F43, and the equipment logs that it handled the reset. Both must come from a pair no other test touches.